In the transfer dialog, changing the origin location can leave an earlier destination selected even though it is no longer offered. For External transfers, a stocked location with no parent can also break building the destination list. Destinations should always match the current origin and contain only parented locations.

When the origin changes, the handler resets DestinationLocations to an empty dictionary before any await, so stale options are never offered. It does not touch DocumentModel.DestinationLocation, so a destination picked for the old origin stays bound. For Outgoing nothing refills the list, so the model can hold a destination that is not in it. I clear DocumentModel.DestinationLocation at the same point as the dictionary reset. That keeps both in step and covers the early return when OriginLocation is null.

For External, the filter only compares ParentId with the origin's ParentId. Then GroupBy and ToDictionary dereference l.Parent! as if it were set. If the origin has a parent, a parentless stocked location passes the filter and l.Parent!.Id fails. I add an explicit l.Parent != null check to the Where rather than dropping the null-forgiving operators, because a location without a parent cannot be grouped under a site anyway. Tests should check that switching the origin clears the selected destination, that Outgoing leaves it null, and that External skips parentless stocked locations without throwing.